When an episode has no text files, switching to it in the loader keeps the previous episode's texts, and localization lookups return stale strings. A failed text load should report back as having no texts, so the episode correctly has none of its own.

Right now LoadTextAsync subscribes only to the promise's success path and hands the result to the callback. When the underlying request fails, the loader logs a warning and throws a WWWException, which rejects the promise, but nothing listens for that. The callback never runs. Localization.LoadEpisode relies on the callback to replace the English and language texts, so with no file the old episode's texts stay in place. I'll also subscribe to OnFailed and call the callback with null, which matches how the other loaders report a failure.

I'd rather not stop the throw and resolve with null inside the coroutine, because rejecting the promise still signals failure to any other listeners. The comment beside the throw needs updating. Localization's doc comment, which currently says the loaders call back only for a file that was read, also has to change. Callers probably have to handle a null text, and that needs a check. A test should load an episode with no text files after one that has texts, then assert that a key falls back to returning itself.